The supporter effect slots in the battle loading screen show the wrong effect bases, because effects are matched by slot position instead of by the effect they belong to. Slots with nothing to show remain visible. Each slot should show its own effect, and unused slots should be hidden.

Right now the loop over listEffectViewBattle finds each slot with GameObject.Find on "SupporterWindow/Effect{n}". It passes listEffectBaseBattle[slotNo] into BattleEffectViewSetting, and the comment admits this only works if slot numbers and dictionary keys stay in step. They don't have to: keys can be sparse or ordered differently, and one key can hold several views that take up more than one slot. So a slot can get the wrong base, or an index that isn't there. I'll look the base up with effect.Key instead, since that matches the view to its base directly. A global GameObject.Find also returns nothing for inactive objects and can hit a same-named object elsewhere in the scene. Because I now deactivate slots, I'll switch to this.transform.Find and activate each slot before filling it.

Once the loop ends, any slot from slotNo up to 3 is left over from an earlier display, so I'll deactivate it. The `slotNo > 3` break still caps the slots at four. A test should cover keys that don't start at the first slot, one key holding several views, and fewer than four effects, checking that the leftover slots are hidden.